On Mono, clicking from an in-place editor into a photo title or text box often misbehaves. The click can throw, or it can leave the box holding the mouse so the next click goes to it. Typed titles and texts then go missing. Moving box to box with the mouse should work as it does on Windows, and everything typed should survive save and reopen.

RtfBox already works around several Mono quirks in its Rtf, SelectedRtf and selection setters, but it passes mouse presses straight through to RichTextBox. On Mono the focus moves before MouseDown is raised. When the box losing focus is an in-place editor, its LostFocus runs PageReflesh, which sets this box's Rtf and calls DoEvents. So the button's release and the Click get handled before the press. When Mono's late MouseDown finally arrives, the lines it works on have been replaced. It throws, or it keeps the mouse captured so the next click anywhere lands here.

Reordering the focus handling or removing DoEvents from PageReflesh would reach into other code and possibly other callers. I'd rather catch it in OnMouseDown. If Control.MouseButtons is None, the press is stale, because the button is already up. So I release Capture and return without calling the base class. A real press still has a button down and passes through unchanged.

The test should use real clicks through xdo. It should go title, then text (two lines with Return), box after box across two pages. Then it saves, reopens, and asserts every title and text.